This form's code uses unclear names: a DataTable field is called `console`, and the loop variable that disables controls is called `ntrl`. The view-only notice also stores a dialog result that nothing reads. Tidy these so the code reads clearly, with behaviour unchanged.

The form holds a `MySqlDataAdapter veriler` and a `DataTable console`. The name `console` is misleading next to `System.Console`, and `dataTable` says what the field is. When `AppSettings.ged` equals "KAPALI", the form shows a message through `MessageBoxHelper.Show`, then `ViewOnlyNotice.Show`, then walks `ChildFinder.GetControls(this)` and disables each control. That loop names its variable `ntrl`, which is unclear, so I rename it to `control`. The `DialogResult dialog` assigned from `MessageBoxHelper.Show` is never used, so I drop the assignment and keep the call, since the user still has to see the message.

Renaming `console` means every other use of the field in this class has to follow, and I still need to check those. No other file should depend on it if it is private. A test should confirm that in "KAPALI" mode both notices still appear and every child control is disabled, exactly as before.